For the ZJS courier, a mail-number form matches the company name instead of its code, unlike EMS, EYB, GDEMS and SF. Its next-number logic and its locking of the increment field therefore only work when the company's display name happens to be exactly "ZJS". ZJS should be recognised by its code, like the other couriers.

At present the form checks whether to disable txtIncrement in two places: once when it loads and once when the selected company changes. Both tests compare "EMS", "EYB", "GDEMS" and "SF" against Company.Code, but compare "ZJS" against Company.Name. The number builder works the same way. It branches on companyCode for SF and on companyName for ZJS, and a comment there says outright that ZJS uses the name. So if ZJS's display name is anything other than the literal "ZJS", it falls through to the default branch and keeps an editable increment. Its numbers then come out wrong, while every other special courier keeps working.

The fix is to compare against the code in all three places and to drop the comment. Fixing only one place would leave the increment state and the number generation out of step. I need to make sure companyCode is in scope in that builder, which seems likely given the SF branch. A test should pick a company with code "ZJS" and any name, and check that BuildNextNoForZJS is used and that the increment box is disabled both on load and after switching companies.